The chat game data code works, but it is noisy to read and maintain. JSON values are cast to object before calling ToString, which hides the intent. In history loading, the red-packet check stores its result in a local that is never used. SendMessage keeps a throwaway local just to forward one call. I want these spots tidied so the code says what it does, with no change in behaviour. History loading, red-packet parsing, mine counting, the invalid-state update and message sending should all act exactly as they do now.

Several places in ChatGameDataMode read a JsonData value, cast it to object, and only then call ToString before passing the text to int.TryParse, bool.TryParse or int.Parse. That covers the "money", "count" and "invalid" fields of a red packet, each element of the mine array or the single mine value, the third field of each record in the mine-counting loop, and the "invalid" flag in the state update. The cast adds nothing a reader can see. ToString is virtual, so calling it through object probably reaches the same JsonData override as calling it directly. Dropping the cast should leave the parsed values the same, but I still need to confirm that JsonData overrides ToString and does not hide it with `new`, because a hiding method would make the two calls differ.

In the history loop, messages of type 3 or 6 call CreateLogonGetLuckyMoneyResp(item) and assign the result to mLogonGetLuckyMoneyResp, which nothing reads afterwards. The call has to stay, since it probably registers or builds red-packet state as a side effect. Only the unused local goes. Removing the call as well would be tempting, but it is not behaviour-neutral.

The login response used for our own messages is held in a local that I am renaming to jdata1. The name jdata1 is also used for the mine-field JsonData in the red-packet parsing method. These are separate methods, so there is no clash, and the history path still passes .name and the headURL char array through CommonTool.GetStringByCharArray when IsMySelfUserId matches the sender. The rename does not change what gets read.

SendMessage fetches the NetworkManager through AppFacade.Instance.GetManager, casts it with `as`, and calls SendMessage(buffer, isMain). Folding this into one expression keeps the same failure mode: if the lookup returns null or the cast fails, a NullReferenceException is still thrown at the call. I am deliberately not adding a null check here, because that would change behaviour and belongs in a separate change.

The edge cases are the existing parse paths, and they must stay as they are. A missing or non-numeric money or count value leaves 0. A bad mine element keeps 0 in the array. A bad single mine value becomes 0, because int.TryParse sets its out value to 0 when parsing fails. The "invalid" flag is only read when the key exists in the red-packet parser, while the state update reads it unconditionally. The mine loop uses int.Parse, so a malformed third field still throws. None of these change, and I am not touching them. Nothing outside this file should need changes, since all edits are local and no signatures move.

To pin this down, tests should feed the red-packet parser JSON with numeric, non-numeric and missing money/count, with both an array and a single mine value, and with and without "invalid", then check the resulting numbers and flags. A mine-count test should confirm that a record whose third field ends in the mine digit is counted, for example 1237 against mine 7. A history test should confirm that self-sent entries get the login name and avatar, and that type 3 and 6 entries still reach CreateLogonGetLuckyMoneyResp.